The run's pause and quit are only tested by calling the game's own methods. Nothing checks what a player actually does: tapping the HUD's pause button, seeing the pause menu, resuming, or quitting back to the menus. A focus loss should also bring up the menu. During a tutorial tap panel the menu should stay hidden, and tapping the panel should resume play. We want the run to start the way a player starts it and to be driven by taps throughout. We also want proof that time and distance freeze while paused.

Today the quit test starts a run through RunTests.StartRun and calls game.PauseGame and game.QuitGame directly. It then checks that time scale is restored, that the loading screen comes up and leads to the game mode screen, and that ammo carries over. Nothing touches the HUD's pause button or a menu. So a wrong wiring, such as a button that is hidden, not interactable, or bound to the wrong handler, would pass unnoticed. The new pause panel shows its menu on the GamePaused event, but only when Game.ShowPauseMenu is set, and hides it on GameResumed. That rule is what needs pinning: the menu appears for the pause button and for a focus loss, and it stays hidden when a tutorial screen paused the game.

I'll rewrite the test to boot and tap through the survival play button and the four pre-run screens (character select, ammo, mission, boost). It then waits until the game is running, so the run starts the way a player starts it. Tap is being tightened to assert that the button is active in the hierarchy and interactable before invoking it, so every tap in the test also proves the player can reach that button.

After a pause tap I check that timeScale is 0 and that Time.time and DistanceTraveled do not move. Resume should hide the menu, and distance should grow again. Engine.Pause(true/false) simulates a focus loss. The resume tap afterwards only works if the menu came back, because Tap now asserts visibility. Then I touch a LevelScripts trigger's ShowScreen to raise the tutorial. While it is up, a pause tap plus a focus loss should leave the game paused with the menu inactive. Tapping the UITutorial panel should resume play. One edge case is the tap-panel pause overlapping the player's own pause. Pausing again through the button on top of it must not leave the game stuck paused once the panel closes.

The quit leg keeps its old checks and adds one: the new Game's DistanceTraveled is 0, so the fresh run does not inherit the old distance. The quit tap uses 0 frames so the loading screen path can be checked before RunLoad. ProgressTests' Click goes through Tap too, so its clicks get the same reachability check. I should look whether any existing caller taps a hidden button and now fails.